The friends list has three display problems. When there are other users as well as social friends, the social friends (or the Facebook "Connect" item) are placed from a fixed slot and can land on top of the last farmer instead of below them. A friend whose experience was zero keeps a hidden XP label after gaining experience, because items are reused. A friend's need-help slot can show a stale avatar if their picture was still downloading when the slot was built. Each item should sit in its own place and show current XP and picture.

In UI_Create_Items the slots are laid out in a fixed order. The own slot is at 0, and each entry of UserHandler.get.usersData goes to i + 1. The social friends, though, go to i + 2, and the connect item to slot 2. That only works when there is exactly one other user. With two farmers, the second one already occupies slot 2, so the first Facebook friend or the Connect button lands on it. The comment above the loop even says the slots "can share positions". The cause is the hard-coded start, so I will start the social block at 1 + UserHandler.get.usersData.Count, both in the loop and for the connect item. I keep the order the same and change only the offset. I leave the followed players alone, because they restart at slot 0 on their own panel.

The XP label problem is a one-way switch. In each of the three item builders, m_Experience == 0 turns uiItemXpLabel off, and nothing turns it back on. Items are reused by login from uiItems, so once a user has been shown with zero XP, the label stays hidden after they gain experience. The comment admits this. The fix is an else branch that activates the label. It has to go in all three places: the main item, the need-help item and the third builder. Otherwise one tab keeps the stale state. I prefer this to always destroying and recreating items, which would throw away the reuse the code depends on.

The need-help slot copies its texture from the main item at creation time: from.mainTexture = to.mainTexture. If the main item's avatar download is still in flight, the slot keeps whatever texture was there before, and nothing updates it later. Delaying the copy would mean tracking download state per user. It is simpler to have the download coroutine, when it finishes, also write the texture into needHelpFriendsItems[friendID] if that key exists. I exclude FRIEND_TYPE_HELPER, since helpers are not the friend's own main item and should not push their picture into the need-help slot. The copy at creation still stays. It covers the case where the download has already finished.

Edge cases in that coroutine: the avatar UITexture is found before the yield. If the item is destroyed while the WWW runs, assigning to it would fail, so I guard it with a null check. A destroyed Unity object compares equal to null, so the check catches this. The need-help lookup happens after the yield, so it sees the current dictionary and not a stale one. I also dispose the WWW once the texture has been handed over, so the request does not linger.

The comments that describe the old behaviour have to be rewritten, because they now claim the opposite of what the code does. These are the method summary's "from 2", the "can share positions" note, the XP note and the texture-copy note. I also need to confirm that FindInChild on the need-help item's object always finds the avatar child. The main item builder uses the same name, so it probably does.

A test should pin the layout with two farmers and no Facebook login. Bruno's item should sit at y −440 and the Connect item below it at −660, not on the same spot. Beyond that, it would help to cover a friend going from zero to some experience and checking the label becomes visible on the reused item. Another useful case is a need-help friend whose picture finishes downloading after the need-help tab was built, to check that the slot shows the new texture.